The validation routine and the property that gathers text box values are hard to read. One check re-casts the text box's Tag even though a validation type is already at hand, and the collecting list is named just "l". Tidy both without changing behaviour.

In the default branch of the validation switch, the first check casts `text.Tag` to `ValidationTypes` again and compares it with `ValidationTypes.None`. The next line, which handles Double and DateTime parsing, already relies on a local `type`. So the same value is read two different ways in consecutive statements. That is redundant, and a reader has to check whether the two could ever differ. `type` is probably taken from the same Tag earlier in the method, but I still need to confirm that before I switch the None check over to it. If it is, the behaviour stays the same: empty text passes only for None rows, and Double and DateTime rows must still parse.

The getter that walks `Controls` and collects the Text of every control whose type is exactly `TextBox` into an `ArrayList` names that list `l`. It is easy to misread as `1` and says nothing about what it holds, so I am renaming it to `values`. The loop, the exact-type check against `TextBox` and the conversion to `string[]` all stay as they are. A test should confirm that the same inputs still validate identically and that the getter still returns the text box values in control order.